When recurring orders generate a group package that is priced automatically, the package's cost and retail on the new order line come out wrong. Instead of the total of all its members, they reflect only the service members, and the service retail also has the service cost added to it. A generated group package should be priced as the sum of its vendor, inventory and service members, so recurring orders bill correctly.

In OrderMat.CalcMatValues, the group-package branch runs several lookups against the package's members. Each one assigns sCost and retail rather than adding to them. The inventory sum replaces whatever came before it. The ServiceItem sum then replaces that, and it sets retail to sCost plus the service retail. So a kit with vendor 3/5, inventory 4/7 and service 10/20 likely ends up at 10/30, not 17/32. I'll change both the inventory and the service steps to accumulate with +=, and drop the extra sCost from the service retail. That way each member type adds its own cost and retail. I also need to check that sCost and retail start from the vendor-member totals, or from zero, before the inventory step. Otherwise the result will be off in a different way. Another point to check is how globals.GetDecimal handles a null sum when a package has no members of one type. A sum over no rows still returns a row, so dRow isn't null, and an empty string has to come back as zero. The doc comment should also say that a generated group package sums its members.

For the test, I'll extend the existing GenerateRecurOrders test. It will insert one vendor item, one inventory item (priced at Retail1 to match PriceLevel 1) and one service item, all as members of a package marked Generate and AsGroup. Then it adds a recurring ROMat row for the package, runs the generation for that date, and asserts that the generated OrderMat package row has cost 17 and retail 32. Those totals can only come from adding up all three members.